The code that loads SWMM5 output and report files is hard to read and easy to break. The public report reader is misspelled as ReadSWWM5RPTFile. In the node depth summary parser, the local variable names do not match the columns they feed, and a comment warns not to reorder them. The link flow parser calls its conduit name JUNCTION. Several comments point to "SQLServerDataAccess", but the class is SQLServerAccess. I want these names and comments to match reality, and the method spelled ReadSWMM5RPTFile, without changing what any file stores in the database.

The serious trap is in AddRPTNodeDepthRecord. It parses tokens 2, 3 and 4 into locals named MaxDepth, MaxHGL and AvgDepth. It then passes them in that order to LoadRPTNodeDepthSummaryRecord, whose parameters are (AvgDepth, MaxDepth, MaxHGL, ...). The two mismatches cancel out, so args[2] reaches the AvgDepth column, args[3] MaxDepth and args[4] MaxHGL. Only a comment keeps someone from "fixing" one side and scrambling the stored data. I want the names to be right in both places so that the warning is no longer needed.

The fix is to declare AvgDepth first, parse args[2] into AvgDepth, args[3] into MaxDepth and args[4] into MaxHGL, and call the loader as (JUNCTION, AvgDepth, MaxDepth, MaxHGL, ...). The replacement comment just lists the token positions. I considered changing the loader's parameter order instead, but that would move the confusion into the loader and its other uses. The caller is the side whose names are wrong. Every parsed token still gets its own try/catch, so short or malformed lines still produce a row with defaults, exactly as now. In AddRPTLinkFlowRecord, args[0] is a link name, so JUNCTION becomes CONDUIT. That rename has no effect on behaviour.

The misspelled ReadSWWM5RPTFile is public, so renaming it breaks callers. In this file, the loop that uses se.lstModelNames calls it, and so do the method's own LogError tag and a comment in the date parser. A sibling class in this namespace has its own ReadSWWM5RPTFile. It needs the same rename, including its caller and log tag, so the two loaders stay consistent. The log source string changes to match, which matters to anyone filtering logs by that text. I still need to search the rest of the solution, and any external consumers, for the old name before I commit to it.

The remaining cleanup is cosmetic. The (DataTable) casts on SQLServerAccess.dtHydrogaph results look redundant, which suggests the method already returns DataTable. The build will confirm that. iTimeStep = (int)(swmmIFace.ReportStep) / 60 currently compiles into an int. If I drop the cast and it still compiles, ReportStep is an integer type, and the integer division behaves as the nearby comment describes. The ssqlArray locals in the three file-number lookups are dictionaries of names to IDs, so I rename them to dctFileNameIDs. The "errors are logged in SQLServerDataAccess" comments should name SQLServerAccess.

None of this should change the data that gets written. The risk is concentrated in the node depth reorder. If I reorder only one side, the AvgDepth, MaxDepth and MaxHGL columns silently swap values. I will re-read the loader signature against the new call before moving on.

A test should feed AddRPTNodeDepthRecord a representative node depth line with distinct values in tokens 2, 3 and 4. It should assert that they land in the AvgDepth, MaxDepth and MaxHGL columns respectively, and that result should be the same before and after this work. A second case with a truncated line should keep the zero defaults for missing fields. For link flow, a line should still put args[0] in the name column with the flow and time fields unchanged. A build of both loader classes will confirm that no caller still uses the old method name.